The scantlings plugin's view-model code no longer builds against the updated shared geometry, structural-model and plugin libraries. Several enum members it refers to have been renamed. Some of the namespaces it imports are no longer used in this file, or no longer exist. Some figure types it relies on are now reached through a different namespace. The file should compile cleanly against the current libraries. Its behaviour must not change: blank u/v coordinates are still derived from plane intersections, the main-frame add mode still works, and node adding keeps the same default.

This view model fills in missing panel coordinates. When v is blank, it intersects the parent panel with a plane at the snapped u coordinate, takes only the first intersection, and formats its Y value with the invariant culture plus an "m" suffix. The u case works the same way with a plane at the snapped v coordinate. The plane kind is passed as EnumIntersectPlane.PlaneU or PlaneV. Elsewhere the file switches into adding transverse stiffeners in main-frame mode with TrvStiffenerBehaviorMode.MainFramesMode. SetAddNode takes a default node type of AddNodeType.Normal. Those member names are what break the build now. The libraries name the plane kinds U and V, the behaviour mode MainFrame, and the node type that fills the role Normal had is probably Geometry. I still need to confirm in the enum definition that Geometry means the same thing and is not just the first member.

I am fixing this by pointing each reference at the current member name. I am not adding aliases or a compatibility layer in the libraries. Other plugin files are moving to the same names, for example ElementColorCase.PercentModel, ModelChangeMode.Structure, and RaisePropertyChanged in place of OnPropertyChanged. Keeping old names alive for one plugin would leave two vocabularies in the codebase. The SetAddNode default needs the most care, because changing a default argument silently changes behaviour for every caller that leaves it out. Its doc comment and the null/false handling of isEditable stay as they are. Only the default member name changes.

The import block also needs work. Several using directives refer to namespaces this file does not use, such as the generic data control model, the profile window interfaces and services, and the plugin's command, settings, markings, undo/redo and BDF export helpers. The same goes for the cross-section views and the Observable alias. Some of these probably no longer resolve against the new libraries, and the rest are just noise. I am removing them. I am adding the Obrezo HullGeometry figures namespace alongside the existing Nauticus one, because some figure types now live there. Other plugin files import that namespace the same way.

Importing both figure namespaces can cause ambiguity if they define a type with the same simple name. The compiler will report that, but I should check each unqualified figure type in this file to make sure it resolves where I expect. The AddNodeType parameter is already fully qualified, so it is not affected. The u/v logic itself does not change. No intersection still leaves the value blank, and only the first result is used.

Besides the sibling view-model files already being updated the same way, anything else that passes PlaneU, PlaneV, MainFramesMode or AddNodeType.Normal in the plugin needs the same rename. That includes XAML bindings or string-based enum parsing, which the compiler will not catch, so I will search the project for those literal names.

A test should check that the blank u and v values are still derived: an intersection gives an invariant-culture number with an "m" suffix, and no intersection leaves the value empty. It should check that opening the new-main-frame dialog puts the transverse stiffener behaviour into main-frame mode. It should also check that calling SetAddNode without a type argument uses the intended default node type, which guards against a mapping mistake in that rename.